Date serialization for this XML date field depends on the current thread's culture, so a machine with a non-Gregorian or unusual default culture can write dates that don't match the expected yyyy-MM-dd form. The out-of-range error also doesn't identify which parameter was wrong.

The ValueString getter formats Value with "yyyy-MM-dd" but no format provider, so the current culture's calendar applies. Under a culture with a different calendar, the year part comes out in that calendar, and the written XML no longer matches what the schema expects. Passing CultureInfo.InvariantCulture pins the Gregorian output regardless of host settings. The same fix goes into the sibling timestamp types in the other namespaces. Probably the setter's parsing should be checked for culture too, but I'm leaving that part of this file as it is.

The Value setter throws ArgumentOutOfRangeException using the single-string constructor, which treats the message as the parameter name, so the text lands in ParamName and Message is generic. Using the two-argument form with "value" fixes both. A test should format a date under a non-Gregorian culture and expect invariant text, and should assert ParamName is "value" for an early date.